Converting a build to its full model with ToModel currently blocks on an async call by reading .Result on the job lookup. That sync-over-async pattern risks deadlocks and is fragile as the service becomes truly asynchronous. ToModel should populate the build's jobs directly and synchronously. GetBuildJobs should keep behaving exactly as it does for callers today.

Today GetBuildJobs(int) does all its work synchronously. It queries db.BuildJobs for the build, orders by Job.Created and then Job.Name, projects each row into a BuildJobModel, and wraps the result in Task.FromResult. The Build overload forwards to it. ToModel calls GetBuildJobs(build).Result. That works only because the task is already completed. If GetBuildJobs ever becomes genuinely async, the .Result turns into a blocking wait that can deadlock. Either way it hides synchronous work behind an async signature only to unwrap it again.

I'll move the query and projection into a private synchronous helper that returns List<BuildJobModel>. GetBuildJobs(int) then just wraps the helper in Task.FromResult, and the Build overload keeps delegating. ToModel calls the helper with build.BuildId. I'm not making ToModel async, because that would ripple into every caller. Ordering, the projected fields, and the public signatures stay unchanged. A test should check that ToModel's Jobs match GetBuildJobs for the same build, including Created-then-Name ordering and an empty list for a build with no jobs.